This form still gets all of its user-facing text through the BradaFen helper. That covers the on-demand schedule name, the "Select a DataSet" entry, folder and key prompts, error dialogs, and the cloud-provider names that the replication choice is compared against. The rest of the project's forms are moving to one shared string-resource class, and this form needs to use it too. Every string should look up the same keys as before and show the same text. Choosing Amazon S3, Windows Azure Storage, Ali Yun or FTP Server must still reach the matching settings.

Right now every piece of localized text in this form comes from static calls on BradaFen: GetText for labels and captions, and GetErrorText plus GetErrorMessage for failure codes. That includes the schedule's s_name, built as the "On Demand" text plus the formatted dataset name. It also includes the placeholder pushed into cbDataSets, and the captions "Runtime Settings", "Select Folder" and "zenvoRa Backup". Less obviously, it includes the strings used to decide which replication target was picked. Each branch compares cbcloud.SelectedItem.ToString() against GetText of "Amazon S3", "Windows Azure Storage", "Ali Yun" or "FTP Server".

The need is consistency, not a behaviour change. The sibling forms are switching their lookups to RSResource, some written fully qualified as CynoFen.RSResource. If this form keeps calling BradaFen, it depends on a different helper than the rest of the UI. It then stays tied to that helper for as long as anything references it. The unqualified name here probably resolves through a using directive for the CynoFen namespace. I want to confirm RSResource resolves the same way before touching the calls.

I am doing a direct substitution: same method names, same arguments, same keys. I am not introducing a wrapper or a local alias that points at whichever class is current. That would hide the dependency and leave this form looking different from the others. Keys like "windowsazureaccountarerequired" and "amazon s3 keys are required" stay exactly as they are, because the translations are keyed on them. Renaming a key would quietly fall back or show the raw key.

The cloud comparisons are the part that can break without any compile error. The branch only matches if cbcloud was filled with text from the same lookup that the comparison uses. I need to find where cbcloud's items are added and make sure they go through RSResource with the same keys. If the two ever returned different strings for a culture, no branch would match. The schedule would then be built without its cloud parameter and with no message to the user. The same applies to cbcloudrestore in the restore forms, which compare against "Local Backup" and the provider names.

Other things to leave alone: the "Select a DataSet" item stays at index 0, since the code elsewhere offsets selections by one (cbAgents.SelectedIndex - 1). The success path still shows GetErrorMessage(ret) with an Information icon, and failures still concatenate GetErrorText, ": " and the message. Error handling and early returns stay where they are. Beyond this file, every remaining BradaFen reference across the project needs a search, qualified or not, so nothing is half-migrated. Different products use different caption keys, such as "zenvoRa Backup" in one form and "iDataStreams Backup" in another. Those keys are not mine to unify here.

For testing, the build must succeed with no BradaFen reference left in this form. A check should run GetText for each key used here and confirm RSResource returns the same text as before. That should cover at least "Amazon S3", "Windows Azure Storage", "Ali Yun", "FTP Server" and "On Demand". A UI-level test should pick each cloud option with replication checked and assert that the expected CLOUD_TYPE value ends up in lst_sched_params. It should also confirm the created schedule's s_name begins with the localized "On Demand" prefix followed by " - ".